The process master data controller (ClsGy_Process_Ctl) does not write every field when a record is modified: HFixPrice and HOverFixPrice keep their old values instead of taking the new ones. The shared add/find/modify/delete test works around this with a special per-class list of fields that are "kept on modify". I want modifying a process record to rewrite all of its fields, fixed prices included, like the other base-data classes do. The process row in the test should then look like every other row, with no exception for these two fields.

The test runs one theory, AddFindModifyAndDelete, over many controller/view/table triples. In the modify step it builds a fresh model with Fill under a new code, puts it on the controller as oModel, and sets HOldNumber to the old code. It calls ModifyByID and then checks with AssertSame that the stored row matches the model field for field. Only the Gy_Process row passes a fourth argument, sKept, set to "HFixPrice,HOverFixPrice". For those fields the test copies the old values from the saved oOld back onto the new model before saving. So the test currently expects the process controller's modify path to leave the two price columns alone, and it bends its own expectation to match.

That behaviour is the bug. The cause is probably in ClsGy_Process_Ctl's ModifyByID (or the update statement it builds), which leaves those two columns out of its SET list. That code still needs a look. The fix belongs in the controller: it should write HFixPrice and HOverFixPrice from oModel like every other field. Leaving the test's exception in place and documenting it would keep the odd behaviour, and the point is that modify should rewrite everything. Once the controller is fixed, the kept-fields machinery has no users. So I drop the sKept parameter and its default, the oOld capture, and the copy-back loop, and the process InlineData goes back to three arguments. The comment shrinks to say that every field is rewritten and a new code renames the child's code.

The test should then pin down that after ModifyByID the process row's fixed-price fields equal the newly filled values, not the originals. AssertSame already compares all fields, so it covers this without the exception. I should check that Fill puts distinct values into those two fields, so that a controller that still skips them would fail. I should also check that no other InlineData row relied on sKept.